In the planting pass, the local variable holding the tree post is named `tpost`. The name is cryptic and sits close to `post`, the planting post itself, so the ownership checks, the spawn branch and the final `Commit` call are easy to misread. A clearer, descriptive name is wanted so the code reads plainly. Behaviour must not change.

The method filters the census for valid tree posts whose identity string matches the token, and bails out if more than one candidate exists. It keeps the single candidate in `tpost`. Then it requires local ownership of the scratch object, the tree if any, and that candidate. If no candidate exists, it instantiates a new one, checks the ZNetView is valid and owned, and stamps the identity and `Key`. Finally it passes the result to `Commit`. Next to `post`, the abbreviation `tpost` looks like a typo, which makes it hard to tell which object each `Own` call is checking.

I'm renaming it to `treePost`, which matches the `IsTreePost` predicate and the comments, across every use in this method: the ownership check, the null test, the spawn assignments and the `Commit` argument. It is a pure rename, so conditions, ordering and the early returns stay identical. It's a local, so nothing outside the method is affected. The same kind of cleanup is probably worth doing elsewhere, for example `c2` becoming `chest` in the hauling code, but each is independent. No new test is needed beyond the existing behaviour passing unchanged. The main check is that every occurrence is renamed so the code compiles.